When the client crashes while it is writing a print job info file, the file can be left empty or cut short. On the next start the print job monitoring manager fails while restoring jobs. It should skip such files, log them, and start normally so that secure printing keeps working.

Restore walks every file with PrintJobInfoExtension in LocalPrintJobFolder, deserializes each one into a PrintJobInfo and calls infos.TryAdd with its GlobalId. With a truncated file, Newtonsoft throws a JsonException subtype, and nothing catches it, so startup fails. With an empty file, Deserialize probably returns null, and reading info.GlobalId then throws. I will put a try around each file, skip a null result, and catch only JsonException. I log each file that throws a JsonException by name through logger.Error. Catching every exception would also hide real IO or permission problems, and I do not want that. I leave the bad files where they are rather than deleting them.

DeleteInfo has a related flaw. TryRemove writes into info itself, so when another path has already removed the entry, info becomes null and GetInfoFilePath(info.GlobalId) fails. Discarding the out value keeps the caller's info, so the files are still deleted. In the connector test, I write one empty and one cut-off info file before the container resolves, and check that the manager still starts.